A project exported in the 2013 TPDx format cannot be reliably upgraded and opened by the 2021 wizard. Collections written out by the exporter (zones, systems, electric groups) are probably not read back correctly, and failures show only as message boxes. Exported 2013 files should upgrade and open cleanly with their zones, systems and electric groups intact.

The XML writer's list serialisation writes an extra empty sibling named name + "Type" before each element it writes under the name + "s" container, alongside the element itself, which already carries its concrete type in a __TYPE__ child. A reader walking the container's children probably trips over these extra nodes, either treating them as items or failing to find the expected element. The type is already recorded in __TYPE__, so the simplest fix is to stop emitting the name + "Type" node in both overloads that write collections, not to teach the reader to skip it. I still need to check whether anything else depends on that node being there.

The existing export test only inspects the raw XML. I extend it to run the real path: evolve the exported "2013" file and pass it to TPDx2021.OpenProject. Errors there surface as modal message boxes, so a timer closes any visible form and records its private msgbox_text field by reflection. That keeps the test from hanging and lets it fail with the captured text. The test then asserts that no messages appeared and that the model holds exactly the "Office" zone, the "Natural" system and the "Lighting" electric group.